When the focus drive is not controllable, asking for its minimum or maximum position still queries the focus hardware through the metrics converter. Initialization also still runs the check that moves focus to see whether the position changes. For a non-controllable focus, these reads should return 0 and the movement test should be skipped, so the object can be used without errors.

Today the max and min position getters always call NativeToUser on this.focus.theActiveMetricsConverter.GetMetricsValue with this.focus.MaxValue or MinValue. Nothing checks this.controllable first. In the initialization path, when controlState is null, the code goes on to read ReadPositionFromAhm and tests whether the focus position changes. A focus that isn't controllable probably can't take part in that, so those calls either fail or give meaningless values.

My plan is to guard each getter with this.controllable. Each one starts from a local set to 0 and fills it from the converter only when the focus is controllable. I also add && this.controllable to the controlState == null check. I prefer this over throwing, because callers that read the limits still get a harmless value. Other members that reach into this.focus still need a look to see if they need the same guard. A test should confirm that with controllable false, both limits come back 0 and the position read is never attempted. With controllable true, the behaviour should stay as it is now.